The boot job tests should each run one of the game's start-up jobs the way the game runs it, but a few of their checks test something else. The ending test compares the dialog against generic menu strings instead of the ending's own lines. The saved-language check builds its own initializer object by hand rather than going through the Boot scene, so it does not show that Boot applies the saved language. A hardcore-to-story build-index mapping check is mixed into a job test instead of sitting with the rule tests. The checks should prove what the game really does at start-up.

Right now the ending test runs the Ending scene for a while, then looks up "Misc/ok" and "Misc/no" and asserts that the first dialog text equals the first of those. That only proves the dialog shows some localized string. It does not prove it shows the ending's lines. I will look up "Ending/1" and "Ending/2" instead, which are probably the keys the ending dialog plays. I still need to confirm those keys exist in the phrase files. The existing non-empty assertion will catch a missing key, because an unknown key comes back as an empty string.

The session test ends with a language check. It sets "Saved Language" to Portuguese, loads the LocalizationService asset from Resources, and attaches a ForceInitializeLocalizationService to a new GameObject by hand. That exercises the component in isolation, not the start-up job. I will load the "Boot" scene, advance one frame, and assert that LocalizationService.instance.currentLanguage is Portuguese. The AreSame check on the Resources asset goes away here. The localization tests already assert that the instance is that asset, so it does not need repeating. One edge case: Boot may move on to the permission screen or the Intro. The language has to be applied by the first frame, before any of that matters. I will also add short comments to the session test. They separate a container rebuild within the same run, where the session flag stays, from a genuinely new run, where the counter rises in the cloud too and session flags are cleared.

The hardcore-map assertion inside the level test is a rule about build indices, not a boot job. It belongs with the new rule tests. There it sits beside the other cases: a hardcore level mapping to its story twin, a chapter without hardcore being skipped, and an unknown index giving none. I will drop it from the job test. Its ScenesFromBuildSettings call does not need the ApplicationSetup.Stages using, since the rule tests make that call without it, so I will remove that using if nothing else needs it.

Together, the tests should pin down three things: that Boot alone restores the saved language, that the ending shows its own localized lines, and that the build-index rules are checked once, in the rule tests.